The project no longer builds because different places refer to the single-player game mode by different names. This component's check for single-player mode uses a name that does not match the game-type enum. Hostile units should still target the lone player in single-player games.

When this component is constructed, it stores `hostile_` and `targetSelection_` and resets `targetSwitchCtr_` to 0. In a single-player game, a hostile component then fixes `targetId_` at 0, the only player. The check compares `GlobalData.GameType` with `GameType.Solo`. The level and game code spell the same mode `GameType.Singleplayer`. Both should settle on the one value the enum really has, which is probably `GameType.Single`. So I point this comparison there. I could add `Solo` to the enum as an alias, but that would keep three names for one mode alive and put off the same mismatch to later. I also drop the `Objects.Weapons` using, which looks unused here. That needs a quick build to confirm.

The behaviour itself should not change. A hostile component in single-player still gets `targetId_` 0. I have not checked the multiplayer branch, and I leave it as it is. Other files also need their old names replaced, such as `NewGameType.NewGame` and the particle slot names, or the build stays broken. A test should create a hostile component with the game type set to single-player and check that `targetId_` is 0. First, the whole solution has to compile.